The service tests prove too little. "Running" is judged by whether the lock file names a live process. mono-service instead holds a lock on that file, so a stale file that names a live process looks running when nothing holds it.

The mono-service test uses a private lock and temp directory. The app's models therefore never see that service. The custom-command and power-event test only checks registry values.

I want tests that check real behaviour. The service should count as running only while its lock is held. A mono-service-hosted service should be found and serve the models. Commands and power events should actually start and stop the service's work.

Right now the install test writes a dead process's pid into the lock file and expects `ServicesInfo.MemCheck.Active` to be false. It then writes our own pid and expects true. That ties "active" to pid liveness. mono-service does not work that way: it locks its lock file. A file left behind can easily name some live pid, for example after pid reuse, or when it names this test process. I want the test to require lock semantics instead. A file that holds our pid but has no lock must read as stopped. Holding the lock must read as running, and releasing it must read as stopped again. The `deadPid` helper that spawns `true` can go. `Active` itself probably has to change to match, and I still need to check how it probes the lock.

The shared fixture has to hold the lock the way mono-service does, not just write a pid. I will have `Suite.Service(running)` keep a locked stream open while running and dispose it otherwise. A small helper will write the pid and lock the bytes, so tests can hold the lock for a scoped block. The install test calls `Service(false)` first, so that no held lock from an earlier test leaks into its first assertion. The fixture's `Dispose` must also release the held stream.

The mono-service test currently passes its own `-l:` lock and a private `TMPDIR`. That keeps it away from the in-process service, but it also means nothing in the app could find it. I would rather run it exactly as an installed service runs, with the default lock at `Suite.Lock` and this process's temp directory. For that, the in-process service must get out of the way. So the fixture needs a way to stop it, disconnect its remoted `memCheck` object so the `MemCheckv25` endpoint is free, and let the next `Service` call start a fresh one.

The test then waits until `Active` is true and the `MemCheckv25` file exists in `Suite.Temp`. `SYSTEMDRIVE` still points at the test root, so the history file stays private.

I will change the seeded history from 70 to 85 so it matches the suite's 85% history. That lets me assert that a `MemoryModel` sees `MemoryUpgradeRecommendation` through the mono-service instance, which proves the models really reach it. The one-second sleep before SIGTERM stays, because a stop that arrives before `OnStart` returns ends the service unsaved.

After the kill, the saved file must still hold 10000 bytes, with the first 9999 all 85. The oldest byte is dropped on restore and a fresh sample is appended at start. I will read `dwMemoryLoad` just before the kill and accept the last byte within five points of it. That is loose enough to absorb load drift, but it still catches a start sample that was never taken.

For `CustomCommandsAndPowerEvents` I will reach the inner `memCheck` by reflection and check real effects, not just registry writes. After 230, `autoMemOptThread` must be alive; after 231 it must be null. Command 201 should shrink the resident file pages of a holder that maps a file, to at most a quarter of the starting size. Command 240 should launch popup processes, which the test must kill in a `finally` so they never outlive it. `QuerySuspend` must null `collectMemUsageThread` and `ResumeSuspend` must bring it back alive. These checks pin the behaviour that matters, and the popup cleanup is the edge case I must not skip.